Optional positions marked with Provis get the wrong price type in some GAEB XML versions. Across the versions, import and export disagree on which Provis value means "price not counted in the total". Import and export should use one consistent meaning so round trips keep an optional position's pricing.

In the 3.1 (2009) importer, Provis == tgProvis.Price sets PriceType.WithoutTotal and PositionType.Optional. Provis == tgProvis.Position only sets Optional. The enum member names say nothing about totals, and the schema versions name them differently: Yes/No, YES/NO, PartYes, Price/Position, Item0/Item1, Items0/Items1, FixedRate/PriceBased. The mappings also contradict each other. The 3.3 importer treats Item0 as without total, while a 3.3 exporter writes Item1 for without total. The 3.2 (2014) importer reads No as without total, while the 3.2 exporter writes Yes for it. I could patch each comparison locally, but with opaque names the same mistake would come back.

Instead, I rename the tgProvis members in every version to WithTotal and WithoutTotal. Each importer and exporter then compares against meaning, not a label. The enum definitions probably need renaming too. Their serialization attributes must keep the real XML values, and each mapping needs to be checked against the schema. When ProvisSpecified is false, nothing changes. Tests should parse real Provis values for each version and round-trip WithTotal and WithoutTotal positions.